When a round stores a lane count but no start lane (NULL or 0), the start lane box correctly falls back to the settings' start lane, but the last lane box comes out wrong. It should count the stored lanes from the start lane actually displayed, so that reading the boxes back as last − start + 1 gives the stored count.

Right now the start lane box shows KAISILANE, or m_Start when KAISILANE is int.MinValue or 0. The last lane box, when LANESUU is set, always uses LANESUU + KAISILANE − 1 with the raw stored KAISILANE. With a start lane of 0 and 6 lanes it shows 5 instead of 6. With int.MinValue, the arithmetic runs on int.MinValue itself and gives a meaningless number. The two boxes then disagree, and anything that reads them back as a count gets the wrong answer.

I could copy the start lane's fallback ternary into the last lane expression. Instead I'll use inputStartLane.Value, since its text is set on the line just before. That way the last lane always counts from the start lane as shown, with one source of truth. It also matches the existing approach of reading the fields back from the controls. This relies on the order of the two assignments staying as it is. An unset LANESUU still shows m_LaneNum. I'll update the comment too. Tests should cover stored 2/8 giving 2 and 9, NULL/8 giving 1 and 8, and 0/6 giving 1 and 6, with the settings' start lane being 1.